The prefab loading helpers in PrefabManage cast the result of instantiating a prefab to GameObject even though it is already typed. The cast is noise that IDEs and analyzers flag. It should be dropped so the code is cleaner, with no change in behavior.

Both loadPerfab and loadPerfab2 call Resources.Load<GameObject>(path) and pass the result to Object.Instantiate. Then they cast the return value with (GameObject). Because the argument is typed GameObject, the generic Instantiate<T> overload is probably the one chosen, and it already returns GameObject. So the cast does nothing, and tooling reports it as redundant. I'm removing the cast in both methods and leaving everything else alone: the parenting through SetParent with worldPositionStays false in the first method, and the position copy followed by SetParent with true in the second.

If Resources.Load returns null for a missing path, Instantiate still fails as it did before, so failure handling is unchanged. I'm not going to add a null check here, because that would change behavior, and this is meant to be cleanup only. No callers need changes. A test only has to confirm that both methods still return a parented instance.